This activity's two confirmation prompts (before using a record number, and before using a patient's tax code) no longer build. They pass a `colored` option that UIHelper's question dialog apparently no longer accepts. Both prompts should compile and keep their Yes/No behaviour.

Both methods build a message in a StringBuilder and then await UIHelper.WaitQuestionResultTask. One message includes the record number and the other the user's tax code. Each call passes the "attention" title, yes/no labels and a named `colored: true` argument, and the awaited result is returned unchanged. Other callers in this batch are being moved to UIHelper's parameter names: `alert:` becomes `title:`, `clearAll:` becomes `clearWorkingGroup:`, and bare `ShowToast` becomes `UIHelper.ShowToast`. This suggests the helper's signatures are now fixed and the callers must follow them. `colored` is probably not a parameter any more, so the named argument fails to compile.

I could add a `colored` option back to the helper. But every other caller is being fitted to the helper, so I drop the argument here and let the dialog use its default look. Title, message, labels and the returned result stay as they are. I still need to search for any other `colored:` callers. A test should check that Yes gives true, No gives false, and the message still lists the record number or tax code.